Skipping the tutorial from the "ExitTutorial" alert and finishing its third part should end the tutorial the same way: marked done, saved as finished, game speed back to normal and back at "Entrada". Today the two paths can drift apart, and nothing checks skipping.

Today, when the third tutorial finishes, `Tutoriales` sets `GameManager.tutorialAcabado`, stores 3 under the "Tutorial" pref and loads "Entrada". The "ExitTutorial" case in `AlertEventos` repeats those three steps when `boton == 1`, and it also resets `Time.timeScale` to 1 first. So the same "tutorial is over" logic lives in two places, and they already differ: the natural end never restores the time scale. I want one public method on `Tutoriales` that does all four steps, and both paths should call it. The alert handler can reach it with `FindObjectOfType<Tutoriales>()`. That lookup returns null if no `Tutoriales` is in the scene, so I still need to confirm the alert can only be raised during the tutorial.

The test should follow the real skip flow. It loads "Init" and advances frames, up to 600, until "GameManager" is loaded. Then it calls `RaceManager.RaceManagerScript.exit()` and sends button 1 to `AlertEventos`. After one frame it should find "Entrada" loaded, the "Tutorial" pref at 3, and no errors logged.